In the level editor's click handling, the point returned by the current hex grid's InverseTransformPoint is stored in a variable named as if it were a world position, although it is a point in the grid's local space. This appears in both the bubble-toggle path and the wall-placement path. The name contradicts the comments beside it and makes it easy to misuse the value. The name should say what the value holds. Editor behaviour must stay exactly as it is.

Both handlers take a click position and call currentHexGrid.transform.InverseTransformPoint on it, which gives a point relative to the grid. The result is stored in posInWorld. In the bubble path, the grid is then moved to the origin with no rotation, so the local point can stand in for a world point during Physics2D.OverlapPointAll and ToggleBubble. The comment above says the click is changed into the grid's local space. In the wall path, the same value is written to _currentWall.transform.localPosition, and the comment says the wall position is stored relative to the current grid. So the code is right, but the name says the opposite of what the value is.

I am renaming the variable to posInGrid in both methods and leaving every expression as it is. A rename is the smallest change that removes the contradiction. Adding a second world-space variable, or restructuring the reset-to-origin trick, would change more than the problem needs. Each variable is local to its method, so nothing outside these two handlers refers to it, and no other file needs to change. I will check that no leftover posInWorld remains in either block, or the build fails.

One thing does not fit the new name. In the wall path, wallSelectionCross.transform.position is a world position, but it is set from the grid-local x and y. The rename makes this mismatch easier to see. It is a behavioural question and still needs its own look, separate from this rename. There is no behaviour to test here. A build and a quick editor check are enough: toggle a bubble on a rotated, offset grid and move a wall, and both should act as they did before.